When copying a document to another period fails, the user sees an error box from the background thread and then the "copied" success message anyway, which is misleading. A second background operation in the same class also shows its error box from the worker thread instead of from the UI thread. A failed copy should report only the error, a successful copy only the success message, and every error message should be shown on the UI thread after the worker has finished.

In the copy method the work runs on a new Thread while the UI thread keeps pumping messages until it is done. The lambda's catch block calls ZvitClientInterface.MsgBox.Show("Помилка: " + e.Message) from the worker thread. After the join and HideWait, the method unconditionally shows the CopiedDoc success message and calls RefreshView. So a failure gives two contradictory dialogs, and the error dialog is raised from a non-UI thread with no owner window. The existing comment even admits this. The second method further down uses the same thread pattern and the same catch, without a success message afterwards.

I'd rather not marshal the error back with Invoke or split the flow another way. The simplest fix that matches the existing structure is to declare a local Exception error = null before each thread, have the catch only store e into it, and check it after the wait is hidden. In the copy method the check chooses between the error message and the success message. In the second method it only shows the error. The closure captures the local, and the join establishes the ordering, so reading it after the wait loop is fine. RefreshView still runs in both cases, which is reasonable because a partial copy may have changed data. I also rewrite the comment so it describes the new behaviour. The message text stays exactly the same.

To check this, force the copy to throw and confirm that exactly one dialog, the error, appears, and that a clean copy still shows the period-formatted success text. For the second method, a throw should show the error after the wait indicator closes.